The Hub, MainMenu and Credits scenes are currently built as plain, empty scenes, so there is no chapter hub with swipe, no working main menu or credits, and levels have no in-game menu. These menu scenes need real content so the game's navigation actually works.

Right now the registration loop runs from index 2 up to, but not including, the last entry of MenuScenes. Every scene it touches is registered as `() => BuildPlain(name)`, so all of them come out identical and empty. The level builder sets up the lifecycle and unlocker and then stops, which leaves no in-game menu. The menu content will live in its own partial file. Registration has to hand each name to the builder that fits it, hub, main menu or credits, through a `MenuBuilder(name)` lookup. I prefer that to a per-name branch inside BuildPlain. The level builder ends by calling `BuildInGameMenu()`.

Those builders share assets: the mixer, the hub swipe input, the analytics managers, the chapter and button events, and the dissolve audio. `CreateMenuAssets()` has to run before any scene builds. It comes after SceneControls, because FullGameUnlock depends on it. The lookup sends any name that is not Hub or MainMenu to the credits builder, so the loop bounds need checking to confirm only those three names reach it. Tests should cover the hub opening on the latest chapter, a swipe changing the chapter and resetting the swipe axis, and the wheel fade animators.